The tutorial race test lets the heroine sit out 40 seconds and expects her to reach the goal. Once scraping the floor slows a racer, a heroine who never rises will likely fall behind and not finish. The test should steer her like a player so it still checks a real finish.

The test currently releases input, checks that the heroine drops below the height she had risen to, and then just runs "seconds 40" before asserting that the RewardWindow FSM sent START_RESULT, that heroinePlayer.isGoalin is set and isRetire is not, and that the ToyRaceFirstPlay pref is cleared. That only works because sinking to the floor costs nothing. The map's bottom edge attribute now applies a CurrentMoveSpeed attribute that holds a racer there to a third of its top speed, so a heroine left idle probably falls behind.

I'd rather steer in the test than loosen the floor penalty or the goal checks. Alternating "touch 0 0" and "release", 0.3 seconds each, 45 times, keeps her bobbing off the floor. Then "seconds 15" lets her cross the line before the same assertions. The test should still pin a real goal-in without a retire, and the timing may need a look if the course length changes.